frm_Form2 cannot be used as it stands. Its labels, text boxes, check boxes and combo box are declared but never created, so the first time the form sets a caption, reads a value or ticks a box it fails with a null reference. The conversion helper the form uses for database values, F2DE0CB, returns its input unchanged. Nulls and DBNull therefore leak into text fields and arithmetic, and the type the caller asks for is ignored. The form should open and fill its fields without errors, and that helper should hand back clean text or numbers.

Today this partial file declares every control the form's code touches as a plain Object field with no initializer. lblCheck, the lblGroupA to lblGroupJ labels, LBL_APP_TITLE, lblDate1 to lblDate3, chkItem3 and the other check boxes, cmbCombo, and the long run of txtGroup and txtText fields all start as Nothing. Any late-bound assignment such as setting Text or Checked on them throws at run time. F2DE0CB returns args(0) or Nothing and does no conversion at all, even though callers pass a second argument naming the kind they want.

The root cause is the same for both. These members were declared only from how they are called, with the loosest possible shape, and nothing was ever built for them. For the controls I want real instances of the types the callers plainly expect: Label for the lbl fields, TextBox for the txt fields, CheckBox for the chk fields, and WebControl.WebCombo for cmbCombo. Declaring them As Label without New would add typing but they would still be Nothing. Creating them with New is what actually removes the crash, and the concrete types also give early binding on Text and Checked. I am leaving optOption, ctlDetail1, ctlDetail2 and the other non-control members as Object, because nothing tells me what those are meant to hold. I still need to confirm that WebControl.WebCombo resolves in this project's references. I also need to check whether the form expects these controls to be in its Controls collection and positioned, since creating them does not place them on screen.

For F2DE0CB I will use the same conversion body that fCommon_ConvertValue in cls_GenerateXML_FormINC22 and DecryptData in fmAdddetail are getting, so the three helpers behave identically. It reads the second argument as a kind, trims and lowercases it, and treats "string", "c", "str" or "text" as text. A missing or Nothing kind defaults to "String". Nothing and DBNull become "" for text and 0 otherwise. Text kinds return CStr of the value. A Date passes through untouched, and anything else goes through Val after stripping commas. The return type has to stay Object because a single call can yield a String, a Double or a Date. A fixed String or Double return would break one group of callers.

There are edge cases worth stating plainly. Val parses only a leading number, so "12abc" becomes 12 and a wholly non-numeric string becomes 0 rather than throwing. That is probably the lenient behaviour the form relies on for empty or partly typed fields. Unlike the bracket-aware helpers in frm_FinancialTagging, a bracketed amount here is not turned negative. Val does not read "(5)" as a number, so it yields 0. The kind match is exact after trimming, so names such as "Decimal", "Integer" or "d" all take the numeric branch.

Apart from the reference check for WebCombo, I should search the form's code for places that compared these controls to Nothing, or assigned them from elsewhere. Those checks would now behave differently because the fields are never Nothing at start.

A test should pin down several conversions. F2DE0CB(Nothing, "String") gives "", F2DE0CB(DBNull.Value, "Integer") gives 0, and F2DE0CB("1,234.5", "Decimal") gives 1234.5. A Date passed with a numeric kind comes back as the same Date. F2DE0CB(5) with no kind gives "5", and " C " is treated as text. A second test should construct the form and set Text on a label and a text box and Checked on a check box without an exception.